When a player quits the game, the quit event meant for the tracking server can be lost. The post goes out without being awaited, so the program ends and takes the unfinished request with it, and the server never learns the session ended. Posts already in flight when the game stops should get to finish, within their normal timeout, before the program exits.

Right now ServerRequestClient posts through a static HttpClient with a five-second timeout. Callers don't wait on the post, so nothing links those pending tasks to the engine's lifetime. The host's stop() just calls EngineLoop.Reset(), and whatever PostAsync calls are still running get dropped when the process ends. The quit confirmation sends QUIT_GAME right before shutdown, so it is probably the post most likely to be lost. I'll have the client keep a list of the requests it starts, pruning the completed ones each time it adds a new one so the list stays small. I'll also add a finishSending() that blocks until all of them are done, and call it from stop() before the reset. The timeout already caps each request, so the wait can't run forever. A failed post shouldn't throw during shutdown, because the normal path already reports it through _onFail. That's why the wait goes through a continuation that swallows any fault. The list isn't locked, and I'm assuming posts are started from the engine thread.

The test has to show that the event really reaches a server by the time stop() returns. I'll find a free loopback port with a TcpListener, put an HttpListener on it, and point ADDRESS_SETTING at it, restoring the old value afterwards. Then I'll boot, click quit and yes, call player.stop(), and assert that the received body contains QUIT_GAME.